Forecast code that reads the one-letter U_View value needs to name the daily and monthly views as vtDay and vtMonth, but the forecast ViewType enum has no members by those names. Add them as equivalents of Day and Month, keeping existing names and stored letters working.

ViewType maps U_View letters to members through DatabaseValue attributes. Day is stored as "D", and Month as "M". Weekly and Monthly already exist as aliases that point at Week and Month. Some forecast code, probably the new data manager or its callers, wants to use the vt-prefixed names vtDay and vtMonth. Renaming Day and Month would break every existing user, so I add two more aliases in the same style. vtDay equals Day with DatabaseValue "D", and vtMonth equals Month with DatabaseValue "M". I also update the summary comment to list the new names. I add no vtWeek, since nothing I am adding this for needs it.

Because each alias shares its numeric value, comparisons and switches treat vtDay and Day as one value. The catch is that Enum.ToString or GetName may return any of the names for that value. The helper that maps "D" and "M" back to members also sees more than one member per letter. I still need to check that this helper tolerates duplicates and returns the right value. A test should show that vtDay == Day and vtMonth == Month. It should also show that "D" and "M" still convert both ways to the same values.